When a battle runs without a level scene to frame it, the battle camera sits at the stage origin looking sideways, so the 18 x 32 board is not on screen. It should look down on the whole board, with the local player's side at the bottom, so the match is visible and can be clicked at screen positions.

Right now the "SuperCam" object is created under the stage and given only a parent, so it keeps the default local position and rotation. A Camera added there sits at the stage's origin and looks along the stage's forward axis, flat across the board plane. A level scene probably moves it into place normally, but without one nothing frames the board. A camera that cannot see the board breaks anything that clicks by screen position, such as the host's click command with an X Y position.

I set the pose right after SetParent, in local space so it follows the stage. A rotation of 90 degrees about X points the camera straight down, with the stage's forward axis at the top of the screen, so the local side is at the bottom. To frame the 32-unit length in a 60 degree vertical view, the height is 16 / tan(30°), about 27.7. The 18-unit width fits only if the screen is at least 18:32 wide, which a 9:16 portrait screen just meets. A narrower screen would cut off the sides. A test should check that the four board corners fall inside the viewport.